Page thumbnails and logical page names leak resources and can fail silently. Graphics objects and the intermediate bitmaps made while building thumbnails are never released. A page file that ends right after its "PAGE {" line crashes name reading. A failed name read is recorded as done, so it is never tried again until the file changes. Long sessions build up GDI handles, and bad pages stay wrong.

When building a thumbnail, the path that returns the source as-is draws a border through a Graphics from GetGraphics and never disposes it. The resizing path draws the source into newbmp and then only nulls source, so that bitmap is left to the finalizer. I'll dispose the Graphics before returning, and dispose source before dropping the reference. Nothing else still uses source at that point, because newbmp has its own pixels. In GetLogicalPageName, ReadLineAsync returns null at end of stream, and calling Replace on that throws. Null-propagating to an empty string keeps the later "NULL" comparison working.

The refresh path sets pi.LastWriteTime before awaiting GetLogicalPageName. If that await throws, the page probably looks current and is skipped afterward. Moving the assignment after the read means a failure leaves the old timestamp, so the next pass retries. Related image-helper disposals, and keeping the MemoryStream alive for Image.FromStream, go along with this. A test should cover a page file that is truncated after "PAGE {", giving an empty name without throwing, and check that a failed read is retried.